The progress calculation in ObjectiveExploreArea counts every explorable cell into a variable named `undiscovered`. That name says the opposite of what the variable holds, so the ratio reads as wrong when it isn't. The code should be renamed so the progress math is obvious at a glance, with no change in behaviour.

The progress loop walks `_exploredArea` and increments a counter for every cell that is `>= 0`, then a second counter for cells equal to 1. It sets `_progress` to discovered divided by that first counter. The first counter is therefore the total of explorable cells, visited ones included, and the existing comment already says so. Its name, `undiscovered`, suggests only unvisited cells. A reader could take the formula for discovered over undiscovered, which would not stay between 0 and 1. I'm renaming it to `explorable` rather than rewriting the comment to apologise for the name. The name then matches the comment's 40-explorable, 10-visited example giving 0.25.

This is a rename only. The conditions, the float cast and the division stay exactly as they are, so the computed progress does not change. One case is worth a look but is out of scope. If no cell is `>= 0`, the division is 0 over 0.0f and produces NaN, both before and after the rename. I won't touch it here. The same naming cleanup is being done to the console commands' single-letter indices elsewhere. A test only needs to confirm that progress is unchanged for a known grid, for example 0.25 in the commented case.